The mailbox export code is full of redundant noise. Progress messages are wrapped in `string.Format` calls that have no arguments. Results from the Redemption session and store methods are cast to `RDOStore` or `RDOMail` when they already come back as those types. One `string.Format` result gets an extra `.ToString()`, and `GetDomainName` keeps a throwaway local variable. This clutters a file that is already hard to follow and triggers compiler and analyzer warnings. I'd like it tidied so it reads plainly. Exported output and every logged message must stay exactly as they are now.

Several spots wrap a finished string in `string.Format` with no arguments. Two are the "Faile loggin in as" progress messages, built by concatenating `userName` or `LogonUserName`. The other is the "Starting a new session.." message. The Redemption calls are the same story. `GetSharedMailbox`, `GetSharedMailBoxEx`, `GetMessageFromID`, the sync collection's `Item`, and `outStore.IPMRootFolder.Items[...]` are all cast explicitly to `RDOStore` or `RDOMail`. Elsewhere, the folder path built with `string.Format` is followed by `.ToString()`, and `GetDomainName` stores the domain name in `_DomainName` only to return it on the next line.

None of this does any work, but the empty `string.Format` calls are worse than noise. When the format string is built by concatenation, any brace in a user name is read as a format item. That would throw a `FormatException` inside the logon fallback path instead of logging a message. Passing the concatenated string straight to `ReportProgress` removes that risk. I'm keeping the text byte-for-byte, including the "Faile loggin" misspelling, because anyone grepping existing logs for it should still find it. Fixing the wording is a separate decision.

For the casts, the cleanup is only sound if each member is already declared with the type the cast named. I'm fairly confident about `GetSharedMailbox`, `GetSharedMailBoxEx` and `GetMessageFromID` on the Redemption interop types. The two I want to confirm before dropping anything are `syncCollection[i + 1].Item` and the indexer on `IPMRootFolder.Items`. They probably return `RDOMail`, but if either one turns out to be `object` or a base interface, removing the cast breaks the build on `.EntryID` and `.CopyTo`. If the type were `dynamic` it would compile but silently become late-bound. In that case I'd keep that particular cast and remove the rest. An alternative would be to suppress the analyzer warnings instead of editing the code. That leaves the brace problem in the log calls untouched, so I prefer the edit.

The `string.Format("Setting Language Parameters ...")` call really does use its `{0}` and `{1}` arguments, so it stays as it is. The folder path format with `{0}\\{1}` also keeps its `string.Format`; only the trailing `.ToString()` goes. The casts to be removed in the sync and delete code all sit inside `try` blocks whose `catch` handlers fall back or continue. If a cast had been throwing an `InvalidCastException` there, that exception was being swallowed silently. Checking the declared types also tells me whether that ever happened. The store assignments in the shared mailbox logon sit in a try/catch too, where a failure in the first call falls back to `GetSharedMailBoxEx`.

Nothing outside this file should need to change. `GetDomainName` keeps its public static signature and return value, and every changed call keeps the same arguments. No callers are affected.

For verification, a clean build with no new warnings comes first. Then a short export run against a test mailbox should produce the same folder layout, numeric directory names and log lines as before. That run should also exercise the logon fallback with a user name containing a brace. The goal is to show the progress message now appears verbatim instead of failing. Finally, a sync pass that copies and then deletes a message should confirm that entry IDs are still recorded and resolved through `FD.EntryIds`.